The workflow service is one very large class that mixes external signing, step tasks, email alerts and API triggers. Its files also carry many unused or stale imports. It needs to be split so that each area can be maintained separately. Behaviour must stay the same and the project must still build.

Right now `WorkFlowService` is declared as a single non-partial class. It declares `_dmsDB` itself and pulls in imports such as Aspose.Words, DevExtreme.AspNet.Core, LandeLor.Configuration and the PdfDrawing/PdfTables namespaces, which this part probably no longer uses. I want to spread the class across several files by making it `partial`. Then the fields and the constructor can live in one place. There the constructor takes the DB context, the auth directory, blob, document and registration services, the new step-task, email-alert, API-trigger and permission services, the auth user service and `IHttpContextAccessor`. So `_dmsDB` has to leave this file, because a partial class cannot declare the same field twice. The constants `InitiatorFixStepType` and `ExternalSigningType` and the `_externalSigningRecipients` dictionary stay here.

The shared string constants, such as step status and step type, go into their own file in the same namespace.

Removing imports is risky. Each removal needs a check that no remaining code in that partial still references those namespaces, or the build fails. The same applies to the other service files I'm trimming. The constructor's new dependencies also need to be registered in DI, which still needs a look. A test should at least resolve `WorkFlowService` from the container and run one step-completion path. That confirms the behaviour is unchanged.